The file's header comment misdescribes the work-site screen flow. It says Driver_workzonlist makes three requests, two of which sit inside Driver_WorkCheck. That is confusing, and probably wrong. The comment should plainly name the steps between WorkZonListButtonPlay and WorkZoneView, so readers aren't misled.

The header comment traces the work-site path as WorkZonListButtonPlay, then "the three requests in Driver_workzonlist (two of them in Driver_WorkCheck)", then WorkZoneView. The phrasing claims requests are counted under one routine while also living in another. A reader following it would look for three posts in Driver_workzonlist and find them split or numbered differently. I still need to check the actual request counts in both routines. Either way, a hard count in prose tends to drift as the calls change. So I'll name the two routines in order and drop the numbers.

The rest of the header stays as it is. That covers MiniJSON parsing into parallel lists, the shared-index meaning of the D_work_* lists, ListReSet having to run before a new fetch, the position-reporting coroutine and DriverInfoLink. This is a comment-only edit, so no behaviour changes and nothing needs a test. The check is reading the final comment against the real call order.